Two problems come up when a file load is cancelled or a download is repeated. If the load is cancelled while a download is already running, GetStreamAsync still reports a normal completion, because the cancellation is checked only before the download starts. Also, each call to the download method leaves a handler attached to the file center's OnFileDownloaded event. These handlers pile up and keep the closure alive. A cancelled load should end as cancelled, and a download should leave no subscriptions behind.

Today GetStreamAsyncInternal calls ThrowIfCancellationRequested once, at its start. After that, the download calls take no token. If CancellationTokenSource is cancelled while the stream is being fetched, GetStreamAsync goes on to call OnLoadingCompleted(false), and the OperationCanceledException catch never runs. The fix is to capture the token before the call and check it again once the stream has arrived. The re-check throws, so the existing catch path handles the cancellation. I capture the token first, probably because CancellationTokenSource may be replaced while the await is in progress, and the re-check has to look at the same token that was passed in. Passing the token through the download calls would be more thorough, but those calls take none. I update the comment in GetStreamAsyncInternal to say where cancellation is now checked.

In the download method, the lambda is attached to _webFileCenter.OnFileDownloaded and never removed. I store it in a local so I can detach it after the switch over SourceType. One edge case: if a download branch throws, the handler is not removed on that path, so a try/finally might still need a look. Tests should cancel during a slow GetStreamAsyncInternal and assert that completion is not reported as normal. They should also confirm that repeated downloads leave no extra subscribers on the event.